When a channel is deleted or disabled, or a device is released, its background queue-processing loop keeps running indefinitely. Stale loops pile up and keep the driver alive after its window closes. Removing or releasing a channel or device should stop its loop, and a re-created channel should get a fresh one.

Each channel runs an async loop that dequeues a Task from `tasks` with TryDequeue and awaits it. Nothing ever makes that loop stop. The comment I'm adding says a new channel starts its own loop in onInit. So every delete, disable, or release leaves an orphaned loop still polling the old queue. The same pattern exists in the device class, whose loop keeps the driver from ending when its window closes.

I'm not adding a cancellation token. I'll set `tasks` to null in onDelete, in onDisable (disabling removes the channel from the root too), and in Release after calling base.Release. The loop's dequeue then becomes `tasks?.TryDequeue(out taskEvent) == true`, so a null queue simply skips the await. I still need to check the loop's exit condition: it should end once `tasks` is null rather than spin. I also need to check that anything enqueueing into `tasks` tolerates null after release. A test should confirm that deleting, disabling, or releasing stops the loop, and that re-creating a channel starts a new one.